When a document's extension is uppercase (for example SCAN.PNG), generating its thumbnail does not produce SCAN_thumb.png. The thumbnail is probably written over the document itself, which loses the user's file. The document must keep exactly the bytes that were saved, and the thumbnail must sit beside it under the expected name.

ClsGestoreFiles builds thumbnail paths with pathFile.Replace(extFile, ...). The switch compares extFile against lowercase cases like ".jpg" and ".tga", so extFile is probably lowercased. When the real path ends in ".PNG", the case-sensitive Replace finds nothing and returns pathFile unchanged. SalvaFileByPathAssoluto is then called with overwrite set to true on the document's own path. The JPEG thumbnail bytes end up in place of the PNG.

I'll build the search text from the actual tail of pathFile, Substring(Length - extFile.Length), so the original casing is matched. Generation, deletion and thumbnail reading each build the path the same way, and all of them must agree, so I'll apply the same change in all of those places. The test saves an 800x600 PNG over a larger 100000-byte file named SCAN.PNG, then runs GeneraThumbnail. It asserts that the document's bytes equal the PNG exactly and that SCAN_thumb.png exists.